Several traps behave wrongly at the edges of a round, and the tests do not catch it. Spikes left pinning a part should deal no more hits than their ammo. A stake that has thrown a body off should pin again later in the same round and in the next round. A hook stopped mid-catch by the stop button should give its full hold time next round. A piranha should let go exactly once when the leg it holds dies. Fish that were chasing a leg should swim freely after a restart. I want tests that pin down each of these behaviours.

The trap tests cover the first catch of each trap but almost never what comes after: a second cycle, a round ending while the trap is busy, or the held part dying. Those are the paths where state outlives the moment it belongs to. That state is ammo, a pinned joint, a hold timer, a fish's target. I am writing tests that walk each trap through one of those paths using the host's triggers and timed runs, plus direct calls such as AttackEnd, DealDamage and RoundEnd. I am not poking fields. Where the production code gets this wrong, it will need fixing alongside, and I still need to look at each trap's reset and release paths.

For the spikes, I place them on the floor and move the left leg into their reach. Then I do two cycles: wait up to 1.1 s for the sensor to come up, trigger it with the leg, and let 3.1 s pass so the part stays pinned until each retract. The second cycle should run dry. I assert that m_ammo ends at 0 and that total damage equals the starting ammo times m_damage. A pinned part that keeps being hit after the ammo is gone would push the damage past that product, which is exactly the overcount I want to rule out.

The stake test already checks that the body is pierced, held, and thrown off at the base. It now also ends the thrust clip by calling AttackEnd on the animation's AttackEnded, so the stake is not stuck mid-attack. After release it runs for m_attackDelay plus 0.1 s and thrusts again. The body must be on the stake again, with ammo down by two. Then the round ends, 0.5 s passes, and a new round starts. A thrust there must pin again, with ammo only one below the start, so ammo is probably expected to refill per round. The thrust sequence is long: position the body, step, trigger the sensor, step, trigger fix_sensor, run, end the clip. It now appears three times, so I am moving it into a Thrust helper.

For the hook, the first round catches the right arm and runs for 1.3 s, then the round ends while the arm is still held. In the next round the same catch must still hold at 1.9 s with exactly three tears of m_damage, and must have let go 0.2 s later. A timer carried over from the stopped catch would shift both of those checks.

The piranha test has the same duplication, so the "leg in the water, fish_0 swims up and bites" setup becomes a Latch helper. The existing let-go test gains a tail: fish_1, which was chasing the leg, must move more than 0.2 within 1.5 s of the next round starting. That means it is no longer fixed on a leg that no longer exists. A new test latches a fish and checks that fishOnRagdoll is 1. It then kills the leg through DealDamage with a large WALL hit, standing in for a hard fall, and asserts leg.isDead. After fishAttackDelay plus 0.1 s, the fish must be back under the pool and the counter at 0, not negative, so the release happens once.

The main risk is timing. Each run length sits just past the delay being tested, so the assertions are sensitive to how the traps' schedules line up. I tolerate two decimal places on damage sums, but I keep the counts and ammo checks exact.